On the LE rotator driver, reading Position while the device is not homed, or while it reports an error state, quietly returns 0. A client cannot tell that from a real zero angle. Position should raise the same "not homed" or device-error exception that Move and MoveAbsolute raise.

In the Position getter, an explicit check throws when the device is no longer connected. After that, VerifyConnected is called inside a try, and a bare catch returns 0. So the "not homed" and error-state failures that VerifyConnected raises are swallowed, and the caller gets position 0, which looks valid. The test even pins that: for an unhomed rotator it asserts Position equals 0. I'll make the catch rethrow, so the exception from VerifyConnected reaches the caller unchanged. I'll also update the comment beside it to say this. I rethrow rather than wrap the exception so its message stays exactly what Move and MoveAbsolute already report.

In the test, instead of checking for 0, I'll assert that reading Position on an unhomed rotator throws with a message containing "not homed". After SetZeroOffset is given the out-of-range value, Position should throw with the same message that GetErrorMessage returns for the current error state, matching MoveAbsolute.